The character is almost never treated as grounded. Unless `groundedOverride` is set, it counts as airborne even when standing still on the floor. Because of this, behaviour that depends on being grounded breaks. For example, when horizontal input is released, the player should stop in the idle state and the body should go kinematic. Setting `groundedOverride` should force the character to count as not grounded.

In the per-frame update of `characterMover`, `isGrounded` is set to false when any of these holds: vertical velocity is outside the band from -`velocityStrictness` to `velocityStrictness`, `isClimbing` is nonzero, or `groundedOverride` is falsy once converted with `RuntimeServices.ToBool`. Otherwise it is set to true. The last test is negated the wrong way round. With the override left at its default, which is probably falsy, that term is always true, so `isGrounded` never becomes true. The override only lets grounding through when it is set. What we want is the reverse: the override should force the character to count as not grounded, and be neutral otherwise. Dropping the negation fixes exactly that one term. The velocity band, the climbing check and the `else` branch stay as they are. I am not reworking the condition any further.

Whatever reads `isGrounded` elsewhere to pick the state and toggle the body's `isKinematic` probably starts behaving as intended now, but I should still look at those readers. The test for releasing input should check both that the state is 0 and that the `Rigidbody2D` is kinematic, because that is what only appears once grounding works. Pressing right again should still give the expected force and facing.